The online-user report code is hard to read because of its local names. `bsl`, `tmp` and `Typerpt` say nothing about what they hold. Anyone changing the per-user de-duplication in `RefreshOnline` or the browse-trend series has to trace each variable back to its source before touching it. I'd like these locals to carry names that describe their contents: the rows read, the row kept for a user, and the per-module daily counts. The online list, the counts and every trend series must come out exactly as they do today.

`RefreshOnline` reads every online row whose `MODULE_LAST_ID` is not null into `bsl`. It walks those rows and keeps one per `USER_ID` in `userModuleList`, with the existing match held in `tmp`. The replacement rule is spelled out in the comment. A newer `LastUpdatedTime` wins, and a row with a time beats one without. When both times are null, the later `LOGIN_TIME` wins. On a tie the first row read stays. Further down, the trend code groups `rptEventList` by first-level module and report date into `Typerpt`. From that it builds `hisFirstModuleCount`, the "all" series that sums per date, and one series per first-level module. A module series goes into `TrendDic` only when its key is not already there.

Nothing here computes a wrong result. The problem is only the names. `bsl` gives no hint that it holds all online rows. `tmp` is really the row currently kept for that user. `Typerpt` is capitalised like a type, and it refers to a "type" even though it holds per-first-level-module, per-date counts. I plan to rename them to `onlineRows`, `kept` and `firstModuleRpt`. The last name matches the neighbouring `hisFirstModuleCount` and the comment about first-level modules.

The loop also suggests a rewrite: a `GroupBy` on `USER_ID` with an ordering and a `First`. I am deliberately not doing that. The current rule has three branches with specific null handling, and it keeps the first row read on ties. An `OrderByDescending` over nullable times with a `LOGIN_TIME` fallback would have to reproduce all of that, including stable ordering, to stay equivalent. It is easy to get subtly wrong. The trend queries could be merged or materialised earlier as well, but that would change how often the source is enumerated. I would rather keep this purely a rename and leave any restructuring to a change that can be judged on its own.

For edge cases, I only need to make sure each rename catches every use. `Typerpt` is used in three places: the `hisFirstModuleCount` grouping, the "all" series, and the per-module `Where` inside the loop. `firstModuleRpt` is probably a deferred query, so keeping the same expression and the same number of enumerations means the output cannot shift. The comparison in the dedup condition has to keep its exact operands, just with `kept` in place of `tmp`. All three are locals, so no caller or serialised shape is affected.

The same readability pass applies to sibling application services. Names like `procResut`, `ajaxRFriList`, `knxArr` and `tempArray` get the same treatment there, and a few temporaries that only feed a return are inlined. This file stays consistent with that. I keep the existing Chinese comments (全部用户, 浏览数趋势, 一级模块浏览趋势) as they are.

A test should pin down current behaviour so the rename is provably neutral. It should give the same user several rows: one with a later `LastUpdatedTime`, one with a null time, and two with null times and different `LOGIN_TIME`s. It should check that exactly the expected row survives, and that on a tie the first one read is kept. For the trend, it should check the following. "all" is the first key in `TrendDic`. Each date's "all" value equals the sum across modules. Days with no rows are absent rather than zero. A module id that is already a key is not overwritten.